Scheme status values in the repository are hard-coded integers. The active status is written as a bare 1 rather than tied to the shared scheme status definitions. It should come from those shared definitions, so the meaning is clear and cannot drift from the domain model.

In SchemeRepository, ActiveStatus is a private const int set to the literal 1. The summary says the active-scheme and instalment-count queries use this value as "active". Nothing in the code links that 1 to the domain's SchemeStatus enum. If the enum's numbering ever changed, this constant would quietly disagree with it. The same cleanup is happening elsewhere: seed data in DatabaseInitializer now uses the Metal and MetalPurity enums in place of numbers.

I'll keep the const so the queries that use it stay the same. I'll define it as (int)SchemeStatus.Active, which needs a using for JewelleryManager.Domain.Enums. An enum cast is a compile-time constant, so it still works as a const. I'm assuming SchemeStatus.Active is 1. I need to confirm that, or stored rows will stop matching. The maturing query still writes 1 and 2 directly in its SQL, as the comment says. That probably needs a look too. A test should check that the active-scheme lookup still returns rows stored with status 1.